The typed tables in DataSet1, such as Grafico01DataTable and Perfil_UPNDataTable, should serialize and deserialize on their own with XmlSerializer, without being wrapped in their DataSet. Today that does not work reliably. Callers want to pass a single table across an XML boundary and get its rows back intact.

For a lone typed DataTable, XmlSerializer depends on the table's static GetTypedTableSchema. That method has to return a complex type that names the table and register the owning DataSet's schema in the supplied XmlSchemaSet. It probably follows the usual typed-dataset pattern: a sequence of any elements, plus fixed-value attributes for the namespace and for the table type name. I'm keeping that pattern rather than inventing a custom IXmlSerializable path, because DataTable's own ReadXml and WriteXml already handle the row payload. What needs checking is that each table reports its own type name, and that the DataSet schema lands in the set exactly once instead of being duplicated.

The existing DataSet1 test gets a check on Perfil_UPNDataTable's schema. The last XmlSchemaAttribute's FixedValue should be "Perfil_UPNDataTable", and the XmlSchemaSet should end up holding one schema. A separate round-trip test on Grafico01DataTable covers the behaviour itself. It adds two rows, serializes, and deserializes, then checks the row count and one value from each row. That confirms the column order and both rows survive the trip.